The "serviskontrolGEt" status check reports "Servis çalışıyor" without regard to which service the settings name. If the settings file's [Service] section names another service (ServiceName), the status should reflect whether that configured service's process is running. Otherwise the POS reports a misleading state.

Right now the serviskontrolGEt method on Tarayici probably checks a fixed service or process name, or just answers that the service is running. So it ignores any ServiceName under [Service] in the settings file at Uygulama.Ayar. That is the gap. The status has to come from the service the settings actually name, and it should fall back to the current default when the key is missing. I'd rather resolve the configured name when the method runs than cache it at startup. That keeps edits to the settings file effective, and it is exactly what the test needs. I still need to check how the settings parser handles a section that is appended after existing ones and a bare LF line ending.

The test should pin down two things. First, with the stock settings the answer is "Servis çalışıyor". Second, after I append [Service] with ServiceName=P8YokServis, a name no process has, the answer flips to "Servis çalışmıyor". The settings file must be restored in a Finally so other tests keep seeing the original contents.